The Auswertungstool tests only pass in certain orders or runs. A test can pick up state that an earlier test left behind. The profile paths for the stored Vorlauf data and the grid views are fixed once, when the test class first loads. The Vorlauf dialog is sometimes answered before it has finished settling, or on the wrong tab page. A closed dialog, or a timer tick that arrives late, can also be answered a second time. I want every test to set up its own Vorlauf and to pass whether it runs alone or with the rest, without a fix that only works by luck of timing.

Today `VorlaufDaten` and `Ansichten` are `static readonly` fields. Each one calls `ProfileHelper.GetProfileLocation` a single time, when the class is first loaded. If the profile location depends on anything a test sets up in its constructor or changes later, the paths point at a stale location. Tests that read or clean up those files then touch the wrong place. Changing both to expression-bodied static properties means the location is worked out again on every access. That costs nothing here and removes the hidden dependency on load order. Whether the profile location really moves between tests is something I infer rather than know for certain, but making the paths lazy is harmless either way.

The `Vorlauf` helper registers `Dialoge.Beantworte<Form>`, which answers the newest modal form of any kind. That is too broad. Any other modal form open at that moment could be taken for the Vorlauf dialog. I will narrow it to `VorlaufDialog`. Inside the answer, the `einstellen` callback changes combo boxes and fields, and some of the dialog's reactions to those changes probably arrive as posted messages. Clicking `btnOK` straight away can run validation before those updates have landed. So I will pump the message queue with `Application.DoEvents()` between setting the fields and clicking. The other helper near line 81 has a similar problem. After its button click, focus comes back to the button later, as a deferred message. If the test carries on at once, that late focus change can hit the next step. One `DoEvents` after the click lets it arrive first.

The Vorlauf dialog probably now opens on whatever tab page it showed last, because that is stored with the Vorlauf data. A test that sets the range fields without choosing a tab therefore depends on what an earlier test did. Every `einstellen` lambda that calls `Bereich` should call `Tab(f, 0)` before it. That applies to the grid and pivot test, CSV export, the saved grid layout test, and the double-click test. It also applies to the edge-case test, both the no-mandant branch and the empty-range and Von-after-Bis branches. I would rather state the tab in each test than reset it inside `Bereich`. `Bereich` may also be used for ranges that live on other pages.

`Dialoge.Beantworte` needs two changes as well. It picks `LastOrDefault(f => f.Modal)`, and a dialog that has been closed but not yet disposed can still be in `Application.OpenForms` as modal. Requiring `f.Visible` as well skips it. Second, `timer.Dispose()` does not stop a tick that is already queued. That tick could call `antwort` a second time on the next dialog. A `beantwortet` flag, checked before the search and set before disposing, makes sure the answer is given exactly once.

Edge cases to keep in mind follow from this. In the tests where `einstellen` itself opens a message dialog through `Dialoge.Meldung()` and clicks OK, the Vorlauf answer must not swallow that message box. Narrowing the type to `VorlaufDialog` covers this. In `SavedGridLayoutComesBackWithTheVorlauf`, a second `Beantworte<Form>` answers the name prompt. With the visibility check it can no longer grab a closed Vorlauf dialog by mistake.

To check the result, I want each affected test to pass on its own, in reverse order, and repeated in one run. The grid rows and messages they assert must match exactly what they assert today, so the stability fixes do not change what the tests prove.